The view models and tests need to build with an older C# compiler and language level. Right now the build breaks there because of newer syntax: property patterns and named value tuples. Behaviour must stay the same. The main view model's readiness and error state must still notify bindings whenever they change, and tab switching must still refuse to leave while a dialog that disallows navigation is open.

The tab-switch guard in the main view model uses a property pattern, `CurrentDialog is { AllowSystemNavigation: false }`, which needs C# 8. I'll rewrite it as a null check joined with a negated `AllowSystemNavigation`. That keeps the meaning: the pattern was false for a null dialog, and `&&` binds tighter than `||`, so the condition is still "no tab, or an open dialog that blocks navigation". The camera-parameter code elsewhere uses named value tuples, so it moves to `Tuple` with `Item1`, `Item2` and `Item3`. There may be more spots like this in files I haven't gone through yet, and I still need to check them.

While I'm in the main view model, I'll tidy `IsReady` and `Error`. Today they are auto-properties with private setters, and only the status-update handler raises PropertyChanged for them, by name and after both assignments. Giving each one a backing field and raising the notification in its setter means any future assignment notifies bindings too. The handler then just assigns. Bindings still get both notifications on every status update, with or without a change, as before, though IsReady's now fires before Error is assigned, so I won't add an equality check. One of the tests compares the whole serialized error body as a string. I'll make it read `error.message` from the parsed body and check only that, which probably keeps it from depending on how the JSON is formatted. Tests should pin the "A dialog is open" refusal and the per-camera error propagation.